Every comparison of a constraint's CType against a ConstraintType member, and every use of a SequenceAttributes member, needs an explicit (int) cast. This clutters the rendering, timeline and command code, and a forgotten cast breaks the build. These values should compare and pass as plain integers directly.

Today CType, m_type and the ctype parameter of the static StringFromValue are integers: the code compares them with literals such as 2 and 1. ConstraintType and SequenceAttributes, though, are enums, so each check, like the DISTANCE test that decides whether hooks take the joint's colours and where the triad goes, has to cast. I could instead make CType an enum-typed property. But raw integer comparisons and int-typed parameters such as StringFromValue's ctype and SetDefaultConstraintType would all have to change. So I will probably turn the two enums into classes of int constants with the same names and values, and drop the casts.

Anything that relies on enum behaviour needs a look before the switch: Enum.GetValues or ToString on these types, switch statements over enum cases, and method overloads that take the enum type. Values must stay numerically identical, or stored data will be misread. A test should confirm that a distance joint still forwards its colours to both hooks and places its triad at each hook, and that the timeline still picks the matching icon for hinge, prismatic, lock, cylindrical and ball constraints.